Tidy up the group membership logic for contacts. Several methods copy a query result or a new result object into a temporary variable only to return it on the next line. The code should return directly, with no change in behaviour, so it is shorter and easier to read.

The group-id lookup currently gathers the AspNetGroupsID values from ContactRoleGroups for the contact's IDContact into a local roleIds list and then returns that list. SaveGroups builds a SaveRolesResult, sets Succeeded to true in a separate statement, and returns it. Neither temporary does any work. I want to return the awaited ToListAsync result directly and use an object initializer for the result. The sibling AspNetUserGroups logic gets the same treatment, and I am also giving its loop variables clearer names there.

The ordering guarantee has to hold. The comment says Succeeded is set only after SaveChangesAsync finishes. Because the return still comes after the awaited save, an exception still propagates before any result is built. An empty list still means no membership. Existing tests should pass without changes: one that returns a contact's group ids and one that checks Succeeded after a successful save.